A transcriptionist who is also a QA reviewer should see two QA entries in the main form's tree. "My QA Submissions" should show his report that is waiting for QA, and "My Reviewed Reports" should show the one that has been reviewed. Each entry should carry its count. Today this combination of roles is probably not handled: the entries are missing or their counts are wrong. A user who does both jobs cannot follow his own QA work.

The test client's Session always logs in as "mt" with "mt123", because getMainForm calls Managers.Authenticate with those literals. So every form test runs as a plain transcriptionist, and nothing covers a user who also reviews. I turn the credentials into public fields, UserName and Password. Their defaults are the current values, so the existing tests stay untouched, and a new test can set them to "qamt"/"qamt123" before InitializeApplication. I prefer this to a second Session subclass or a constructor argument: it is the smallest change, and it fits how the tests already assign Step.

The new test reads the nodes nodeQAMyQASubmissionsRoot and nodeQAMyReviewedReportsroot from the FormMain with the existing reflection helper Field. The casing of the second name is inconsistent, so it must be spelled exactly as the form declares it. Step returns true at once, so only the tree as first built is checked. The test should pin down that both nodes are visible and that their texts read "My QA Submissions (1)" and "My Reviewed Reports (1)". That checks both the role-based visibility and the count in the label. For this to hold, the test data probably needs a qamt user with exactly one report waiting for QA and one reviewed report. FormMain also needs a look: it should show and fill these nodes when a user holds both roles, not only the reviewer role.